On the client form, the chryps and edema text boxes sit in the wrong order. The edema field should come first and the chryps field second, both in position and in keyboard tab order. Then the layout and Tab navigation match the intended sequence of entry.

In the designer code, ChrypsTextBox sits at (116, 9) with TabIndex 17, and EdemaTextBox sits at (116, 35) with TabIndex 19. Both are 603 by 20. So chryps is on the upper row and is reached first when tabbing. The fix swaps the two: edema moves to y 9 with TabIndex 17, and chryps moves to y 35 with TabIndex 19. Widths and the x position stay as they are.

I could swap only the locations, but then Tab would still visit chryps first and jump upward. That is why the tab indices are swapped too. The labels next to these fields probably need checking, since swapping the boxes without their captions would mislabel them. Whatever holds TabIndex 18 between them should also be checked to make sure the order still flows. A manual check should confirm that edema shows above chryps and that Tab reaches edema before chryps.